The typeface fields in the catalog and events adapters are still named `neoSansProReg`, yet they no longer hold Neo Sans Pro. One loads the font configured as the app's custom justified-text font and another loads Verdana. The misleading name confuses anyone reading or changing the styling code. Rename the fields so each name says what font it holds, with no change in behaviour.

In `CatalogCategoryAdapter` the constructor fills `neoSansProReg` from `TypeFaces.getTypeface(context, Consts.appCustomJustifiedTextFont)`. The item view then applies it, with `TypefaceStyle.Normal`, to the title and subtitle text views. The value depends on the configured constant, so the name "Neo Sans Pro Regular" is a leftover that probably no longer matches the actual font. A reader could easily assume the wrong font when tracking down a display problem. I'll rename the field to `customJustifiedTextFont` so it names its source. Naming it after a specific font would go stale again whenever the constant changes. In `EventsModuleItemAdapter` the same field loads "Verdana.ttf" directly, so there a plain `verdana` name is accurate.

This is a rename of a private field. Its declaration, its assignment in the constructor, and both `SetTypeface` calls all have to change together, or the file won't compile. Other adapters probably reuse the same pattern and still need a look. Runtime behaviour should not change, so a compile plus a quick visual check of the catalog list fonts is enough. No new test is needed.